The Assembler helpers that turn immediate and offset text into hex are named for the wrong thing. ToDecimal takes decimal digits and returns hex digits. ToBinary takes binary digits and returns hex. ToDecimalNeg and ToBinaryNeg return the hex of the 16-bit negation. Someone reading a call like "Imm = Assembler.ToDecimal(Imm)" will think the value becomes decimal, and then ConvertHexToBitArray on the next line looks wrong. I want each helper's name to state its input and its output, and every instruction visitor to use those names, with no change to the bytes the assembler emits.

In the visitors for the immediate, load/store and branch forms, each "#" and "%" branch works the same way. It pads the text out to four characters, converts it with ToDecimal or ToBinary (or, in one branch pair, ToDecimalNeg and ToBinaryNeg), and passes the result to Assembler.ConvertHexToBitArray. In the helper file, ToDecimal is long.Parse(text).ToString("X4") and ToBinary is Convert.ToInt64(text, 2).ToString("X4"). So both return hex text of at least four digits. The Neg variants wrap those results in NegateHex.

The names describe the input, not the output. The code works, but every reader has to stop and check. That is why the comments around these calls had to explain things like "ToDecimal must return hex digit text" and "Binary text goes through ToBinary so that ConvertHexToBitArray receives hex". The confusion comes from the names alone.

I could instead change what the functions return, for example a BitArray, and drop the ConvertHexToBitArray step at each call site. That would change the padding and width behaviour, because "X4" gives four or more digits and the callers depend on it. It would also touch far more than naming, so I am not doing it. The fix is a pure rename: ToDecimal becomes DecimalToHex, ToBinary becomes BinaryToHex, ToDecimalNeg becomes DecimalToNegatedHex, and ToBinaryNeg becomes BinaryToNegatedHex. The Neg helpers currently call ToDecimal and ToBinary, so their bodies must call the renamed versions. Each function body and each call site keeps its arguments and its position in the flow, so the emitted bytes cannot change.

This file has many call sites and I need to update every one. They cover the two-word immediate form written as two bytes before the immediate bytes, the zero-register single-word form, the three-register-field immediate form, the offset forms using HijackedOffset, and the branch that uses the negated helpers. The comments that name the old functions must be updated as well. That includes the two that contrast the negated helpers with the plain ones, or they will point at names that no longer exist. The other visitor and compare files contain the same calls and comments. While I am in the visitor file, I will change the lowercase long suffix on labelpos and skiplabelpos to an uppercase L for readability. The C# compiler warns about the lowercase form, and the value is the same. Other files I have not opened may also call these helpers. A full build will find any remaining old names, since the old names will no longer resolve.

The only edge cases are the ones that already exist, and the rename does not touch them. Input of one to three characters is padded with zeros. Values larger than 16 bits give more than four hex digits, because "X4" sets a minimum width, not a maximum. The negated path goes through NegateHex. I am keeping all of this exactly as it is and not folding any fix into the rename.

For tests, I will pin the helpers by value under their new names. DecimalToHex and BinaryToHex should produce four-digit uppercase hex for small inputs, and the negated variants should equal NegateHex of the plain result. An end-to-end test should assemble one instruction of each "#" and "%" form, including the negated-offset branch. Its output bytes should match output produced before the rename, which confirms that only the names changed.